In ThrowMessage, the field holding the last frame's time step is named `det`, which says nothing about what it holds. Anyone reading Update or the shake coroutine has to trace the field to learn it is Time.deltaTime. It should get a descriptive name, and behaviour should stay exactly the same.

The private float `det` is assigned Time.deltaTime at the top of Update, but only while `align` is true. Two places read it. Update uses it to grow `addHeight` by `det * flySpeed`, and rumblePos subtracts it from `duration` every iteration. The name hides that it is a cached frame delta. That matters most in the coroutine, whose comment explains that the shake counts down by the last delta Update stored. I'm renaming the field to `frameDelta` and updating the two read sites, the one assignment and the coroutine comment.

I could instead have rumblePos read Time.deltaTime directly and drop the field altogether. That would change behaviour, though. As written, when `align` is false the field keeps its last value, which is zero if it was never set. Since rumblePos subtracts that value from `duration`, the countdown could then never finish. I'm not deciding that here. This is a pure rename, so no test should change. A quick check is enough: the rise still accelerates while aligned, and the shake still runs for the same time.